The tutorial dialog attached to a drop only opens once the player collects the drop. In the Searching step, the next dialog should appear as soon as the coconut's pick-up button drops. The player then has to tap that button to move the tutorial on to the guest order step. Today the guidance comes too late, after the thing it is meant to explain has already happened.

Right now `TutorialDialogName` is published as a `TutorialDialogMessage` inside `Collect`, just after `_collected` is set to true. That means the dialog waits until the button is clicked or `CollectLater` collects it on its own. The doc comment says the same: the dialog opens "once the drop button is collected". The tutorial wants the dialog to point at the drop while it can still be tapped. So I will publish the message where the button is created. That is right after `OnEffectButtonCreated` and before the click listener and `CollectLater` are set up. The `_collected` guard in `Collect` then no longer decides this. The message goes out once per drop, because it is tied to creating the button. A drop that is collected without ever creating a button would probably no longer open any dialog. I still need to check which callers rely on that.

I'll update the doc comment to say "dropped". The flow test for the tutorial should tap the palm grove and wait for "Searching2". It should then click the PickUpItemButton and expect "GuestItemOrderDesire1", and go on through the guest order and the Water Fountain build. That longer flow is why the build helper needs a null tab and the start test needs a longer timeout.